This part of the marker export/import code depends on the progress reporter and on the visual-operation adder by exact parameter names. The calls to `SetProgress`, `CreateChild` and `AddVO` probably no longer match the current signatures of those helpers, so the file is likely to break the build or stop doing so only by chance. The calls should work against the helpers as they stand now. Behaviour must not change: progress still runs from 0 through the markers to 1, and extracted visual operations are still added as new.

Right now the marker loop reports progress before it increments `markerDone`. For four markers that gives 0, 0.25, 0.5 and 0.75, and a final 1 after the loop. Each call builds a `ProgressReporterCmd` and passes the fraction by the name `float_pr`. The import path creates a child reporter with `CreateChild(partCount: 0f)`. Each of the three places that extract visual operations from the cache calls `f.AddVO(..., isNew: true)`. Those named arguments tie these call sites to parameter names, and for `AddVO` to a parameter, that probably no longer exist in this form on the helpers. That is the likely reason the file no longer compiles cleanly alongside the related edits elsewhere: the `AsyncUtil` static imports, the `Utils` alias, and `beginOperation` getting a default for `cache_marker`.

I'll pass the progress value and the child share by position, not by name. Each of these calls has a single argument, so there is no ordering ambiguity. For `AddVO` I'll drop `isNew: true`. Before that, I still need to confirm that the current `AddVO` either has no such parameter or defaults it to treating the entry as new. Otherwise the three call sites would quietly change meaning. The main loop and both branches, one for `c.prev_marker` and one for `c.new_marker`, must stay consistent with each other.

Nothing else in the logic moves. `MemorySize` still grows by `cut_data.Length`, `f.Save(maskmarkers)` is untouched, and `isWorkflowEnabled` is still captured before the async call. A test should pin down the progress sequence (0, 0.25, 0.5, 0.75, then 1 for four markers). It should also check that every extracted visual operation is recorded as new, and that a zero-share child reporter still works when `pr` is null.